The logger loses entries when a subscriber is slow: once enough messages pile up behind a handler that hasn't returned, later ones are dropped rather than delivered. Separately, two threads asking for the same channel's logger at the same moment can end up with different instances or an exception. Every entry should reach its handlers, and each channel should yield exactly one logger, however many threads ask concurrently.

Today `Logger` caps its queue with `MAX_BUFFER_SIZE` at 1000, so a burst larger than that, queued while a handler is blocked, loses the excess. That is probably where the behaviour comes from, though I still need to check how the buffer code enforces the cap. Raising the cap to `Int32.MaxValue` effectively removes the limit without touching the buffering logic. The cost is that memory can grow while a handler stalls, but I accept that over silent loss. `GetInstance` checks the static `instances` dictionary and then adds to it with no synchronization. Two callers can both see the key missing, and then one `Add` throws on a duplicate key or the callers get different loggers. Wrapping both the check and the return in a lock on `instances` fixes this without adding more structure.

The tests should pin both behaviours. For the buffer, I block a handler on a `ManualResetEventSlim`, log 1100 entries (above the old cap), release it, then poll until all 1100 arrive. For the race, I release four threads on a `Barrier` across many channels, assert there is no exception and that all four get the same instance, and dispose each logger afterwards.